ClassicEquivalent reports the wrong part names. Code that reads the gantry part name from its result gets the radial (non-gantry) part, and the reverse. Each named element should carry the part its name describes, so reports and callers label the limiting parts correctly.

ClassicEquivalent picks the lowest gantry part over the bed through GantryOverBed, ordered by BottomMm, and takes its bottom as zDatum, or positive infinity if there is none. It returns a tuple whose third and fourth elements are named gantryPart and radPart. The value tuple is built positionally in the return statement, which probably puts the radial part's name third and the gantry part's name fourth. The declared names then label each value as the other. Anyone using .gantryPart or .radPart gets swapped labels, while positional deconstruction still receives the values in their real order.

I will fix this by swapping the declared names to radPart then gantryPart, so they match the order the values are actually returned in. The other option is to reorder the values in the return. That would silently change the meaning for every caller that deconstructs by position. I still need to check each call site: any code written around the wrong names, for example deconstructing into variables named from the old signature, has to be updated.

A test should use a setup with distinct gantry and radial parts and assert that .gantryPart and .radPart each return the expected part name. It should also cover the case with no gantry part over the bed, where the height is infinity.